The view model's current-certificate property and its backing field are misspelled "CurentCert"/"curentCert". The misspelling makes the property hard to find, and it leaks into binding paths and change notifications. Rename it to "CurrentCert" consistently, as part of the wider spelling cleanup.

The view model exposes a VM_CMPTCert property named CurentCert backed by curentCert. The constructor sets it from Global.CERTID, and the setter raises OnPropertyChanged("CurentCert"). I rename the field, the property and the notification string together. The string literal matters most: if it drifts from the property name, WPF bindings silently stop updating, and nothing fails at compile time. Using nameof would guard against that, but the rest of this class passes literal names, so I keep that style and just make the literal match.

C# callers of the old property name will fail to compile, which makes them easy to find. XAML bindings to "CurentCert" will not fail at compile time, so I still need to search the XAML and any string-based references and update them by hand. A test should set CurrentCert and assert that PropertyChanged fires with "CurrentCert" and that the getter returns the assigned value.